When a film has more than one version on disk, such as different cuts or qualities, each file keeps its own playback state. Watched status and resume position differ depending on which version is opened. All versions of a film should share one state, so progress carries across versions.

This method works out the path that state is stored under. For series media it collapses episodes onto a season or series location, except in flat layouts, where state stays per file. For anything that isn't series media, it just returns the file path. So two versions of the same film get separate state. The repository already groups versions into a movie work through _mediaRepository.GetMovieWork, and that work has a Canonical entry. I'll key non-series state on the canonical version's Path. That mirrors how series state is keyed on a represented location instead of the raw file. If there is no work, or no canonical version, the lookup falls back to the path, so single-version films behave as before.

One edge case is the canonical version changing or being removed. State stored under the old canonical path would then be orphaned. That probably needs a look wherever works are regrouped. It also seems related that a single-file resync now passes replaceMetadata: true elsewhere. Tests should check that two versions of one work resolve to the canonical path, that an ungrouped film keeps its own path, and that series resolution doesn't change.